After signing in with multi-home profile logins, the stored profile comes back wrong. Sometimes the profile table is empty when the next login reads it, and sometimes the saved password can't be read back because it wasn't stored the usual way. Saving a signed-in profile should leave exactly one correct, readable entry.

Today the save path with the null check calls RefreshProfile on pProfile. It casts pProfile to MobileProfile, or if that fails, round-trips it through JSON. So that write doesn't go through the same encrypted path as the other profile writes, and LoginPage and GetStoredPassword decrypt whatever they read. SaveMultiHomeProfileLogins fires UpdateMobileProfileInLocal(pProfile, "") without awaiting it. The sign-in has already saved this profile, so this is a second rewrite of the profile table running in the background. It can leave the table empty at the moment the next login reads it.

The fix is to call UpdateProfileInLocal in the first path, since sign-in has just made pProfile the context's Profile and that call writes it encrypted. SaveMultiHomeProfileLogins then needs no write at all. Awaiting the extra rewrite would still repeat work the sign-in already did. Other callers of RefreshProfile still need a look. A test should sign in, then immediately read the stored profile, and check that the row exists and its password decrypts.